Titles in the indented tree listing are inserted into the generated markup as-is. A title containing characters such as <, > or & is read as markup, so it renders wrongly or breaks the surrounding layout. Titles should appear exactly as typed, at every nesting level.

When the tree rows are built, each row's "title" becomes a div whose margin-left is level * 20 and whose content is dr[currentRow]["title"], placed directly into string.Format. This happens in two places: the first branch, when parentId is not empty, and the other branch after the res/count2 bookkeeping. Because the value is not escaped, any markup characters in a stored title become part of the HTML. I want to fix both places the same way, so neither path can slip through.

I'll encode only the text inside the div with System.Net.WebUtility.HtmlEncode and leave the wrapper alone. The data row keeps the raw title, and the indentation markup still works. HtmlEncode takes a string, so I call ToString() on the field. A DBNull value should then come out as an empty string. The empty-parentId case still sets "" and is unchanged. Whatever consumes row["title"] still needs a look, in case it already encodes and would now double-encode. A test should check that a title like "<b>A & B</b>" shows literally at level 0 and at deeper levels, and that the margin values stay the same.